Reading or saving a station's calculation mode fails when the shared database connection is not open at that moment, for example when it is called outside a screen that opened the connection or from tests. Both operations should work whatever the connection's current state.

In modCommon, the routine that reads CalcMode from peg builds a parameterised OleDbCommand and hands it straight to gobjDB.SelectDB. The update routine does the same with gobjDB.Update. Neither checks whether the global connection is open, so they rely on the caller having opened it beforehand. When that has not happened, the read probably gets no reader back and quietly returns the Average default, and the write probably fails or does nothing. Neither outcome is acceptable, especially now that the construction tests build stations and lines outside the normal form flow.

The fix is small and local. Before each database call I check gobjDB.isConnectionOpen and call gobjDB.OpenConnection if it is closed. I prefer this to making every caller open the connection first, because these helpers are called from many places. I leave the connection open afterwards, as other code probably expects it to stay open. A test should save a mode on a peg while the connection is closed, read it back, and get the saved value rather than the default.